When the extracted firmware archive has no valid update or DFU file, the update flow shows the "unable to detect valid firmware file" warning but then carries on. The empty path still reaches the upload. After the warning, the update should stop, and cleanup should still happen.

Right now, when `archive.UpdateOrDfuFile` is null or empty, the method awaits `ShowWarningMessageAsync` with `GIDS_UnableToDetectValidFirmwareFile`. It then falls through to the rest of the flow, including the step that waits for the meter to come back online and the upload. The existing comment even says the empty path still reaches the upload. Trying to push a nonexistent file to the meter is pointless and likely to fail in a worse way than the warning suggests. The fix is to return right after the warning. The code sits inside a try block, so the finally that does cleanup still runs. `Extracted` is assigned before the check, so it stays available for logging.

I prefer an early return to wrapping the rest of the body in an else, because it keeps nesting flat. The sibling view model has the same pattern inside a loop, and there it needs a `break` so it doesn't go on to `ObserveRebootComplete`. A test should feed an archive with an empty `UpdateOrDfuFile` and check three things: the warning appears, no upload or reboot wait happens, and cleanup still runs.